Asking for the client ids of a processor returns each client once for every one of its productions on that processor. The list has repeats, so callers that count or iterate clients see duplicates. Each client linked to the processor should appear exactly once.

The method joins db.Clients to db.Productions on ClientId and filters on the production's ProcessorId. It then selects the client id, casts it to int and returns the list. A join produces one row per matching pair, so a client with three productions on the processor comes back three times. The comment in the code already states this duplication. Nothing in the query collapses it, and callers probably expect a set of clients.

The smallest fix is to add Distinct after the Select, before the cast and ToList. That way the deduplication happens in the SQL query and not in memory. I could instead rewrite the query as a Where/Any over Clients, but that changes its shape for no real gain. I also have to update the comment to match the new behaviour. A processor with no productions still gives an empty list. A test should use a client with several productions on one processor and pin down that its id appears once.